The window tests are hard to read. Wherever a test queues dialog answers with Answer(...), the line that then opens the dialog, a Drop or a Program.Click, is indented one level deeper than the lines around it. That makes it look as if it sits inside some block when it is an ordinary statement. Separately, the loop that pumps messages until a condition holds is written twice across the test files in slightly different forms. I want the tests to read straight, with consistent layout and one shared way to wait. None of this should change what the tests check.

In this test file, each scenario that shows a dialog first calls Answer with the replies it expects, such as Type("Mono"), YesToAll, Yes, Cancel, or Type("a/b"), Ok, Cancel. The next line then triggers the dialog: Drop(window, DataFormats...) or Program.Click(window, "iconRename_Click"), "groupNew_Click", "groupRename_Click", "groupDelete_Click" or "iconDelete_Click". Each of these triggering lines carries one extra tab. Nothing encloses them. They are plain statements at the same level as the Answer call before them and the statement after them. A reader is therefore pushed to look for a using, lambda or block that does not exist, or to assume the trigger runs in some special scope tied to the queued answers.

The cause is only layout. The indentation probably survives from an earlier shape of these tests where the trigger sat inside some scope. The statements already run in order: answers are queued, then the dialog opens and consumes them. So the fix is to pull each of these lines back to the indentation of its neighbours, with no change to any call or argument.

The extra indentation does hint at another option: fold each Answer-plus-trigger pair into one helper that takes the answers and an action. I am not doing that. The two-line sequential form states the order plainly and keeps each test looking like the steps a user takes. A wrapper would also add indirection for every scenario, including the one in the last test that queues three answers for a single rename. Keeping the calls flat also keeps the work to whitespace only, which is easy to review.

The multi-answer cases need a quick check. In the invalid-name scenario, Answer(Type("a/b"), Ok, Cancel) precedes the rename click, Answer(Cancel) precedes the first groupNew click, and Answer(Type("A"), Ok, Cancel) precedes the second. Each of those triggers simply moves left. The later assertion on said, expecting the InvalidCharacter and NameUsed texts, stays as it is. The same holds for Assert.Single(said) after the YesToAll drop, and for the file and order checks after the rename, sort and delete clicks.

The wider cleanup goes with this. The message-pumping wait currently exists twice. The other test class has a private Until that calls DoEvents and sleeps 10 ms between checks for up to ten seconds. StartInTrial has its own inline loop that waits for the registration box to be answered, calling DoEvents without sleeping. I will move the sleeping version onto the shared test Program class as a public static helper and have StartInTrial wait through it. In the other test class, the show/hide/exit checks and the dropped-file and theme-import waits will call it through Program, and that class's private copy and its System.Threading using go away. That gives a single definition of "wait up to ten seconds while pumping messages". It also means StartInTrial now sleeps between polls, a small behavioural change that should not matter. Other callers of the old private helper still need a look.

No new test is needed, since this file's change carries no behaviour. The existing tests are the check. The drop tests should still create notes.lnk with the right target and overwrite the "old" shortcuts after YesToAll. The icon and group tests should still rename, sort and delete as asserted. The invalid-name test should still report exactly the two expected messages and leave only "A" and "x.url" besides desktop.ini.